The invoice form's line-handling code uses confusing local names. In the header-to-lines copy routine, the variable holding the value to copy is named `Kont`, and the one holding the target column is named `Depo`. `Depo` means warehouse, but that variable also carries the due date, currency code, currency type and rate columns. Loop bounds are named `j` and loop indexes `I`, and an exception is pointlessly re-aliased before being reported. I want these renamed so each name says what it holds. Behaviour must stay exactly the same: same row counts, same copied values, same skipped empty rows.

Two places are involved. In the new-invoice path, the grid is cleared with a query that returns no rows. Then `j` is read from `txtGrdiSatir.Text`, with 0 falling back to 50, and `AddNewRow` is called for I from 0 through `j` inclusive. In `Degistir`, the sender's name is matched by late binding against five header editors: warehouse, due date, currency code, currency type and exchange rate. Each branch fills three strings. `Kont` gets the value and `Depo` gets the FATHAR column name. After confirmation, every data row with a non-empty `FATHARSTKKOD` has that column set to that value.

The names mislead. `Depo` makes a reader think the routine only touches warehouses, but four of the five branches put a non-warehouse column into it. `Kont` reads like a check or a counter, not a payload. The `j`/`I` pair hides the fact that the bound is the last row index, not a count. That detail matters here because both loops are inclusive. The existing comment already has to explain that the new-invoice loop adds one more row than the bound. Also, `var Hata = ex; Msg.Hata(Hata);` adds a local for no reason.

I'll rename `Kont` to `deger` (value) and `Depo` to `kolon` (column). In both loops, `j` becomes `sonSatir` (last row) and `I` becomes `i`. I'll keep `Kayitname` and `StkKod` as they are, since they already describe their contents. I'll also update the comment that mentions "j + 1 rows" so it refers to `sonSatir + 1` and doesn't go stale. The exception alias goes away, and `Msg.Hata(ex)` is called directly. I thought about turning the inclusive `<=` loops into exclusive ones with a count, which would read more naturally. But that would either change the number of rows added or force a `+ 1` somewhere. This task is purely a rename, and the 51/21 row behaviour is documented, so the bounds and `<=` stay as they are.

Edge cases all stay put. An empty `txtGrdiSatir` still throws in `Conversions.ToInteger` and reaches the same catch. If `Degistir` gets a sender that matches none of the five names, it still prompts with an empty `Kayitname`. With empty `kolon` and `deger`, that path behaves as before with empty `Depo` and `Kont`. A null `FATHARSTKKOD` cell still throws in `ToString()` inside the loop and is still swallowed by the bare catch. None of this changes, and I'm deliberately not touching it in this pass.

All the renamed identifiers are locals, so nothing outside these methods should reference them. Still, I'll do a project-wide search for `Kont`/`Depo` to make sure no similarly named fields get shadowed or confused. I'll also check the rest of the file for other `j`/`I` loops; those can follow the same convention later. The late-binding name check depends only on control names, which stay the same.

A test should pin down that a new invoice with the row setting at 0 ends up with 51 grid rows, and with 21 rows when it is 20. It should also check that each of the five header editors, after confirmation, writes its value into the matching FATHAR column only on rows with a stock code. Rows with an empty stock code must be left untouched.